When two bookings are downloaded at nearly the same time, the "tickets in the booking code … downloaded successfully" message does not come out once per booking. Each booking's completion should be announced exactly once, whatever other downloads overlap it.

Right now timer_Tick runs once a second on a thread-pool thread. When no queued ticket is still marked as not downloaded, it publishes FinishDownLoadPDFAllEvent with the booking code and then calls _timer.Stop(). _timer is a single field. If a second booking starts its download before the first finishes, _timer is probably replaced by the later batch's timer. The first batch's tick then stops the wrong timer. Its own timer keeps ticking, and the success message for its booking keeps getting published every second.

The fix is to stop whichever timer actually ticked. The sender is that timer, so I cast it to System.Timers.Timer and stop it. I don't want to keep a per-booking dictionary of timers, because the sender already identifies the right one. I'll also update the doc comment so it explains why the code uses sender and not _timer. A test should start downloads for two paid bookings at once, wait until both report IsDownLoadedAll, wait a little longer than two tick intervals, and check that each booking's success line shows up exactly once.